When a skill's first action is "None", a DOT info object is always created, even when no DOT follows. Resisted targets, or skills whose second row isn't a DOT, then carry an empty, meaningless DOT. A DOT should only exist when one is actually configured and applied.

On the path where infoList[0].ActionType is "None", dotinfo is built with new DotInfo() up front. It only gets its TurnCount, dotType and dotMethod filled in when infoList[1].ActionType is "Dot", and that branch sits behind the first-target resistance check. In every other case the object stays default-initialized. Any later code that tests whether dotinfo is set probably treats that empty object as a real DOT, perhaps one with zero turns and the enum's default type. I start dotinfo at null and create it only inside the "Dot" branch, right before its fields are assigned, so null cleanly means "no DOT".

The risk is that code further down dereferences dotinfo without checking it. I still need to look at every use after this block and add null guards where they are missing. A test should cover three cases: a skill whose row 1 is a DOT and whose target does not resist, which should get a populated DotInfo; a resisted target; and a non-DOT row 1. The last two should leave dotinfo null and apply no DOT.